Two crashes in this client view. First, the reconnect option for distributed-switch hosts throws when a listed host's connection status has not been filled in yet. Such a host should count as not disconnected, so the option turns off rather than failing. Second, opening the view on a storage pod itself, rather than on a datastore inside one, fails when per-datastore host information arrives. This is because the datastore-to-hosts map is never created for that case. Both situations should work quietly.

In the selection handler, each row's Tag is cast to HostItemInfo and the code calls Equals on hi.DvsConnectionStatus to compare it, ignoring case, with the server name of the disconnected state. If the status has not been set yet, that instance call dereferences null. The static String.Equals overload with the same StringComparison handles a null first argument and returns false. The negated check then clears showDisconnected and breaks, which is the behaviour I want. A null Tag would still throw. I am leaving that alone and only updating the comment to say what the code now assumes.

The second problem is a mismatch between where mDatastoreToHostsMap is created and where it is written. The update path writes mDatastoreToHostsMap[datastore] = hosts when ManagedObject is a StoragePod or when its inventory parent is one. In SetManagedObject, though, the map is only created inside the branch for a datastore in a storage pod. When the object is the pod itself, the map is probably null, or left over from an earlier object, and the write fails. I will create a fresh map in SetManagedObject whenever mo is a Vmomi.StoragePod. That makes creation match the write condition, and it keeps stale entries from one object from carrying into the next. I am not weakening the write site with a null check, because that would silently drop the host mapping for pods. I will reword the comment at the write site to match.

Tests should cover three things. A host whose DvsConnectionStatus is null disables reconnect without throwing. Mixed-case "disconnected" values still enable it. Loading a StoragePod and then receiving datastore host updates fills the map, and switching to another pod starts with an empty map.